Several popups in the game's end-to-end test suite are only checked by forcing them open directly through the dispatcher. That proves they render what they are handed, but not that the real screens ever open them or that they work in context. The full-weapon-box limit popup, an event's first-gift item popup and the equipment grill's weapon window should each be reached the way a player reaches them. Laying off a raised-level card should also be covered: it must warn first, cancel without selling, and sell on confirm.

Right now the tests have an `OpenPopup<T>` helper that calls `AddPopupAction<T>` on the `Core.Dispatcher` and waits for the action. `TheItemPopupsOtherScreensOpenShowWhatTheyAreGiven` uses it twice. It opens `ItemBoxLimitErrorPopupAction` with no arguments. It opens `EventItemGetPopupAction` with a hand-built `JsonDictionary` item. The comment on that test admits the shortcut: quests and events are what really open these popups. So the test checks the popups' rendering, but nothing ties them to the screens that open them. If quest start stopped checking the weapon box, or an event stopped reading its first gift, this test would still pass.

I'll split it into separate tests that each go through the real flow, and drop the helper so nothing falls back on forcing popups open. For the weapon box I keep the server edits: `is_over_weapon_box` set to true and a weapon count of 120. Then I open Quest from the menu, tap `questRecieveButton`, and expect the limit popup with "weaponCount: <color=red>120</color>/100". After tapping its button, both the limit popup and `QuestDeckPopupAction` should be gone. That pins down that the full box stops the quest instead of moving on to deck selection.

Events need a small helper that makes my page show an event banner. It sets `events` to the id and `event_swf` to map that id to itself. It is probably worth a short doc comment. For the first gift I run event 17111701 and put `first_add_item` into that event's `get` response. Then I tap the event banner and expect the item popup to show "itemName: Food Crate" and "itemCount: 3個". After closing it, `Event17111701Action` should still be open, since the gift is shown on the way into the event and the event itself should stay.

While I'm here I'll add the grill's weapon window, which nothing covers now. Event 17072801 calls `Event16072901` RPCs. The odd numbering is unclear, but those are the names the action requests. I clone the equipment-at-part fixture as the bake list and make `check_bake_equipment` return `is_bake: true`. Then I tap the fourth `bts0` button (index 3, the grill that bakes equipment) and pick "Iron Sword". The test asserts the check request carries `[4,201]`. It also asserts the window shows the name, skill "Cleave" and a standard value of 45. Those values depend on the equipment fixture, so they are worth rechecking against it.

Separately, layoff has no test for the warning path. I'll raise card index 2 in `get_cards_all` to level 5, which I expect is Cecil, since the sale args are `[[3]]`. Then I tap Cecil and go to the layoff popup. Pressing layoff there should bring up `AllUnitBulkLayoffWarningPopupView` with the level warning showing and the rarity warning hidden. Cancel must not call `CardBox.sale`. Pressing layoff again and confirming should close the popup and sell `[[3]]`. Checking that the rarity text is hidden guards against the warning picking the wrong reason.

The edge cases I care about are the ones a forced popup hides: what comes after dismissal. That means the quest deck is not opened, the event screen stays, and cancel sends no request. No production code changes, and the helpers `TapNth`, `TapItem`, `TapCard` and `Running` should be the only test support these tests need. I should confirm the first three already exist in this class.